The spell-checking code in this form decides whether to open the interactive spell dialog by testing the checker's status against seven bare hex values. It also treats the dialog's return value -17 as "user cancelled". None of these numbers say what they mean, and the same block is copied six times. That makes the code hard to review and easy to break if one copy drifts. I want every one of these checks to use the spell-check engine's documented names for the result flags and the cancel code, with behaviour left exactly as it is now.

Today there are several spell-check paths in this form: topic text and event names, each checked in more than one routine. Each one calls chkWrapper.CheckString and then tests lStatus against seven masks: 0x01, 0x02, 0x04, 0x80, 0x20, 0x10 and 0x08. If any bit is set, it opens CheckBlockDlg on the whole text. After the dialog, it compares lRetVal with -17 and sets cancelChecking when they match. The comment above the deep copy of _topic also refers to "return code -17". The logic is sound. The problem is that a reader has to know the engine's header values to tell which flag is a misspelling and which is a doubled word, or that -17 means cancel.

I plan to replace each literal with its named constant from Resource. In the order the checks appear, the names are SSCE_MISSPELLED_WORD_RSLT, SSCE_AUTO_CHANGE_WORD_RSLT, SSCE_CONDITIONALLY_CHANGE_WORD_RSLT, SSCE_DOUBLED_WORD_RSLT, SSCE_MIXED_DIGITS_WORD_RSLT, SSCE_MIXED_CASE_WORD_RSLT and SSCE_UNCAPPED_WORD_RSLT. The -17 becomes SSCE_CANCEL_ERR. I am not touching any other code file, so before I start I need to confirm that Resource already declares all eight names. Each must be an int constant whose value equals the literal it replaces: 0x01, 0x02, 0x04, 0x80, 0x20, 0x10, 0x08 and -17 respectively. If any of them is typed long or uint, the expression `lStatus & X` changes type. It might then fail to compile against an int, or compare differently, so the types need a look as well as the values.

The code suggests other routes. I could fold the seven tests into one OR-ed mask and test it against zero once. I could also pull the whole check-then-dialog block into a helper, since it is repeated almost verbatim. Both would be cleaner. But the point here is readability without any change in behaviour, and restructuring six copies at once is where a subtle difference could slip in. I keep each `(lStatus & FLAG) == FLAG` test in its original order and shape, so the substitution stays mechanical and easy to verify. Consolidating the blocks can come later, once the names make the duplication obvious.

A few details must survive the substitution. The masks skip 0x40, and that gap has to remain; I am only renaming what is already tested, not adding flags. The success branch and the cancel branch in each block stay as they are: the first sets modifiedData or writes back to e.m_eventName, the second sets cancelChecking. Any other lRetVal still falls through, as it does now. The deep-copy comment should name the cancel code instead of -17, so it stays true if someone searches for the constant.

Every copy needs the same edit. That covers the first-pass and second-pass CheckString calls in each of the three routines, six condition blocks and six cancel comparisons in total, plus the one comment. If a block still holds a bare literal, that copy would silently keep the old, unexplained form, so I will search the file afterwards for any remaining `0x` masks on lStatus and any `== -17`.

For tests, the behaviour should not change at all. The most useful thing to pin down is that each Resource constant holds the value it replaces, so a later edit to Resource cannot quietly change which statuses open the dialog. Beyond that, a test with a stubbed checker should confirm two things: a status with only one of the seven bits set still opens the dialog, and a status of only 0x40 still does not. It should also confirm that a dialog return of the cancel code still sets cancelChecking and leaves the original topic restorable.